In the vSphereVirtualSANWizard namespace, some public members carry a leading double-underscore prefix, such as `__GetNetLayout` on `NetworkDiscovery` and `__GetNext` on `IPNetwork`. That prefix makes them look internal or reserved, and it is out of line with the rest of the public naming. These methods should have ordinary names so callers and readers see them as normal, supported API. Their behaviour must not change.

Today `NetworkDiscovery.__GetNetLayout(out int switchCount)` returns the number of virtual networks and gives back the switch count. Its comment says the host with the fewest free, linked-up NICs sets the layout. It is called inside this class when target groups are planned and again on a reduced `NetworkDiscovery` built from `availableHosts`. Elsewhere, a summary loop calls it with a discarded out argument to find the largest value across datacenters. `IPNetwork.__GetNext` derives a network from the addresses in use. The only problem is the prefix, which is unclear and suggests something private. So I rename rather than add clean-named wrappers around the old names. Wrappers would leave two spellings of one operation.

This is a pure rename. Every call site has to move at once or the build breaks, and that includes the declaration of `IPNetwork.__GetNext` and any other `__`-prefixed callers in files I still need to check. Reflection or string-based lookups of these names would be missed by the compiler, so I should probably search for them. Tests only need to keep working against the new names. Network and switch counts, and the derived network, should stay the same.